The tournament rewards panel's Init method has a small readability problem. Each reward amount label wraps the cost field in redundant parentheses before converting it to text. This applies to the winner reward, the others reward, the special reward, and the special Collect button amount. The clutter makes the code noisier than it needs to be. I'd like this tidied as part of a wider cleanup of small style issues in the project. What the labels display must not change.

Right now Init sets winnerRewardLabel, othersRewardLabel, specialButtonAmount and specialRewardLabel by taking the cost field of the matching Constants reward and calling ToString on it. Each of these expressions is wrapped as (X.cost).ToString(). The parentheses do nothing, because member access and the call are applied left to right anyway. Dropping them gives exactly the same expression. So this is purely cosmetic, with no change in behaviour.

Init branches on whether tournamentMgr.completedGames has reached or passed TOURNAMENT_GAMES_TO_SPECIAL_REWARD. That branching, the SetActive toggles, the localized title strings and the currency sprite choice all stay as they are. I'm leaving the currency ternary's parentheses alone. They group a comparison and do help readability there.

This belongs with a few other tidy-ups elsewhere: renaming vague parameters and locals, dropping unused variables, removing a stray nested block, and dropping an (int) cast on m_dropIndex. Those are separate edits with no link to this file. A meaningful unit test is hard to write here. At most, a check could confirm that each label's text still equals the configured cost as a string, in both the collect branch and the progress branch. I'd also confirm the project still compiles, since the change is otherwise inert.